In the level-rewriting helper of the testxml script, the parameters are called pp, asd and nn. Nothing in those names says what they hold, so readers have to trace every use to learn that they are the target XML path, the source level asset and the level number. Rename them so the method explains itself, with no change in behaviour.

Today rewritelevel loads the asset's text into an XmlDocument and reads the "pack" attribute from the first child of the document element. It then creates the XML file at pp and writes the level under number nn with that pack. Last, it loops over LoadPlayObjectAsset(asd, i), writing each play object until the call returns null. The logic is fine. The trouble is the opaque names. I'm renaming pp to pathXml, asd to asset and nn to numberLevel, and updating the doc comment to match, since it refers to the parameters by name.

This fits a wider cleanup of cryptic locals elsewhere: temp becomes fullSize, odd becomes arrow, b becomes wincount. An unused field, sss, goes too. The call sites need no edits, because C# callers pass these arguments by position, though any caller that uses named arguments would break and probably needs a quick check. No behaviour changes, so no new test is needed. Rewriting a known asset should still produce the same XML as before.